Gui.Root exposes the same singleton under many alias names, and the input gate under more than one name as well. Callers pick whichever name they like, which makes the code hard to follow and hard to search. The aliases should go away, and every caller, including this alert web view, should reach the root and its input gate through a single name.

Today the alert web view blocks input through Gui.Root.instance.isInputEnabled while it waits for the page, and unblocks it in the html.show callback. In Root, the lowercase instance is only one of several static aliases that all return Instance, and enableEventSystem is a second name for isInputEnabled. I am removing those aliases, so any remaining use of instance, Current, enableEventSystem and the others will no longer compile. Every caller has to move to Root.Instance and isInputEnabled.

Here the change is mechanical, and the block/unblock pairing stays as it is. This file also reads two fields from Share.DialogInformation, title and message. They need to become dialogSubtitleToDisplay and dialogAudioToDisplay, which are probably the names that type now uses. I should check that those fields hold the same subtitle and HTML content, or the window will show the wrong text. A test should open the web view alert, confirm that input is disabled until the load callback fires, and confirm that the expected title and page appear.